Sap's summary and comments describe it as an escape hatch where you pick a boon to forget and are steered toward the most useless one. Its cards actually level up a held boon. The wording misleads anyone reading or extending the code and should describe leveling.

Right now `Sap` shuffles the held boons and offers up to three, each tagged `CardTags.LevelsUp`. It scores each card as 2 if the boon's def is slotted, minus its current level, plus half its rarity value. It marks the highest score as `Suggested`. That is a sensible "most worth a level" pick: slotted, low-level, rarer boons float up. The doc comment, though, talks about the Whittler asking which boon should forget. The inline note says to cut the one closest to useless, and the running maximum is named `worst`. The code's behaviour is right and only the story around it is wrong.

So I leave the scoring and the strict greater-than comparison alone. A tie keeps the earlier card, and fewer than three held boons still just gives fewer cards. I rewrite the summary and comment and rename `worst` to `best`. The test called `...SapSuggestsTheWeakest` should become `...SapSuggestsTheBestToLevel`, and its assertions should still confirm the highest-scoring card is suggested.